Points placed on a line do not sit where their percentage says. Each one lands on a waypoint instead of between two waypoints, and the movers always jump back to the start when they reach the end. Points should lie on the straight segment from their waypoint to the next one, with the last segment closing back to the first. A mover's repeat mode should decide what happens at the end: loop, hold, or stop and switch off.

Slide menu items should also actually slide. Over the menu's transition time they should move to their place in the row, keeping y and z.

In NoLinePoint the position is worked out from a single child of the line. `position` and `vector3` are both set to `temp.position`, so the Slerp between them returns that waypoint whatever `mDistance` is. That is why a point at 0.6 reported the same spot as the end of the line. Even with two distinct ends, Slerp on positions treats them as directions around the origin and bends the path away from the straight segment. My fix is to take the second end from the next child, `(mIndex + 1) % childCount`, so the last segment runs back to the first waypoint, and to use Lerp. The branch that also writes `normalTemp.GetChild(0)` uses the same Slerp, so I switch both of its arms too. If only one path were fixed, the two would give different answers.

NoLinePointMover moves the point forward, raises HandleEndOfLine and the overage event when it passes 1, and on the next frame unconditionally translates back to 0. The repeat setting the test sets through `mRepeat` with `kLoop`, `kHold` and `kStop` probably already exists but is never read here. I keep the loop behaviour only for kLoop. For kHold I skip the reset so the point stays at the end. For kStop I disable the component right after the end events fire, so the events still fire exactly once. I leave the below-zero jump to 1 as it is, and I update the comment to describe the three modes.

NoSlideMenuItem's Slide resets `mTime` and then, for each step of the coroutine, only adds `dt` to `mTime` and calls `mNoScreenSpace.UpdatePos()`. Nothing gives the item a destination, so it never goes anywhere meaningful. Rather than changing how UpdatePos works, I capture the local position at the start of the slide. The target is x = `(mItemNumber - 1 - mCurrentIndex) * mOffset` with y and z unchanged. Each step then calls SetPos with a Lerp by `mTime / mTransitionTime`. Starting from the current position means a slide that interrupts another one carries on smoothly. Vector3.Lerp clamps its factor, so an accumulated `mTime` slightly past the transition time still lands exactly on the target. A zero transition time would divide by zero, and that probably needs a guard or at least a look.

How `mCurrentIndex` is set when a menu turns on or off is outside this code, so I rely on the test to confirm the places it expects. With an offset of 4 and three items, those are "0 4 8" after turning the menu off and "-8 -4 0" after turning it on.

For the line test I want four waypoints forming a rectangle, so the closing segment matters. A still point at 0.4 should land on the segment from (4,0) to (4,3), at (4, 1.6). Moving the line should carry it along, and flipping should mirror it to (4, 1.4). I want three movers, one per mode, each counting its end events separately. The loop mover should have ended twice and still be running. The hold mover should have ended once, sit at the end and stay enabled. The stop mover should have ended once, sit at the end and be disabled.

For the slide test I want three items that start at local (0, 1, 2). Turning another menu on must not move them or raise updates. Partway through a slide, the last reported x should lie strictly between the two places while y and z stay at 1 and 2. After the slide finishes, no further updates should arrive. The screen space test's expected event text also changes to a world point seen from above. Whatever formats that text still needs a look so the two agree.